Opening an item from the explorer grid shows it in a read-only form, and nothing done there can change it. Users who spot something to fix have to close the form and start an edit some other way. They want to switch to editing directly from that item view. OK should keep the edit. Cancel, or a failure while saving, should leave no stray new iteration behind. Afterwards the grid and the selection-dependent UI should show the result.

Right now ShowItem opens an EditCreateForm in a using block, sets the data model and the item revision, shows it, and ignores the result. Any exception goes to CommonMessageBox. The form is getting an Edit button. It is visible only in READ_MODE, and only when ExplorerDataModel is set. Clicking it calls EditItemRevision, which creates a new iteration, and switches the form to EDIT_MODE. So the caller has to finish the job. After the dialog closes, I check form.Mode. If it is EDIT_MODE, OK means UpdateItem with form.GetItemRevision(), and anything else means DeleteItemIteration on that revision so the checked-out iteration doesn't linger. Either way I Reload and call ViewSelectionChanged on the explorer form. I also set READ_MODE explicitly before showing, so the Edit button's visibility is recomputed now that ExplorerDataModel is assigned.

The using block has to become an explicit try/finally. The catch needs the form to see whether it reached EDIT_MODE, so that a failed UpdateItem still deletes the new iteration. Errors go through ItemRestrictionUtility.HandleException with the UpdateItem operation, consistent with the form's own EditItem handling. One edge case is that DeleteItemIteration inside the catch could itself throw. A test should cover three paths: read-only close changes nothing, edit then OK updates the item and reloads, and edit then Cancel deletes the iteration.